The Shocker special mode still uses the old character state and movement constant names. Those names no longer match the renamed vocabulary that the other special modes now use. Shocker should use the same naming so the codebase stays consistent and builds against the renamed constants.

Shocker does two things with these names. When it converts a character, it sets Game1.character[id].state to Character.NORMAL. Its movement override returns Character.FREEZE while frame is below 3 and Character.NORMAL after that. Other special modes are moving to a clearer split. Character state now uses STATE_GROUND and STATE_AIR. Per-mode movement results now use the special mode's own CHAR_MOVE_LOCK, CHAR_MOVE_NONE and CHAR_MOVE_RIGHT. Character.NORMAL was doing both jobs, as a state and as a movement result, and that overload is what the rename separates.

I'll map the converted character's state to STATE_GROUND. In the movement override, FREEZE becomes CHAR_MOVE_LOCK and NORMAL becomes CHAR_MOVE_NONE. The frame < 3 threshold and the comment about conversions starting at frame 3 stay the same. Behaviour should not change. A quick check should confirm two things: players are locked before frame 3 and move freely afterwards, and converted characters come back grounded. Any remaining use of the old names in this file probably also needs a look.